After exporting a displacement map below 32-bit from a slot, later 32-bit exports of the same slot still come out with normalized brightness. Each export should normalize displacement only when its own bit depth is below 32. That way a 32-bit export keeps its raw values outside 0..1.

Right now the export routine sets NormalizeBrightness to true on contentR, contentG and contentB when MyMapType is Displacement and bitDepth is under 32. Nothing ever sets it back to false, and the comment says so outright. Once a low-bit-depth export has happened, the flag stays on for that slot, and every later 32-bit export gets normalized too. I could reset the flag after ChannelPacker.Instance.Export returns, or in some other shared place. But it is simpler to assign the flag on every displacement export from the current depth: bitDepth < 32 sets it true, 32 sets it false. Then the value always matches the export being done, whatever came before. Non-displacement maps keep their current path and their flag is left alone.

The stale comment about the flag never being cleared has to go. CheckForNormalizedHeightMultiplier probably needs a look too, to confirm it reads the same per-export state and does not apply the height scale to a 32-bit export. A test should export displacement at a bit depth below 32 and then at 32 from the same slot, and check that the second export is not normalized.